Saving a zone carries over the enemies-killed count, and loading puts it back. A kill-count quest such as quest 29 should count only the kills made after the level is loaded, so saves must not carry the old count forward. The round-trip test should reflect this.

Right now EnemyManager.Save writes `killed` as the second line, and Load parses that line back into `killed`. A reloaded zone therefore already holds the earlier kills, and quest 29 sees kills from before the load. My aim is for the count to start again with the level. I will keep the slot in the format but always write 0 there, and have Load read that line and discard it. I am not dropping the line, because the zone files are created as three 0 lines and existing saves put the cursed count on the third line. If I removed the slot, every older file would be read with its lines shifted. The class summary needs updating to describe the new meaning of that line.

In the save/load test, the killed enemy still happens during setup, but the saved text must now show 0 on the second line. After Load, getNumberOfEneKilled() should return 0. The test must also confirm that saving again gives exactly the same string, so the round trip is stable.